Game mode checks everywhere compare `Memory.partie` against bare integers (1, 2, 3, 4), so nobody can tell at a glance which mode a branch is for. Give the modes readable names so relic, capture-the-flag, timed and team logic can be recognised and maintained, with no change in behaviour.

Right now this file tests `Memory.partie == 3` to guard the scroll (parchemin) handling and `Memory.partie == 4` to slow a player who carries a flag from either Base01 or Base02. The same magic numbers turn up across the other partial files of FPSParams, in FPSWalker and in Game, and comments keep having to explain what "mode 3" or "mode 4" means. I want a single named enumeration of modes, with RELIQUE, CTF, CHRONO and EQUIPE, and each comparison cast to int. `partie` stays an int, probably because it is stored or sent over the network as one, and changing its type would ripple much further.

The enum values have to match the existing integers exactly: EQUIPE 1, CHRONO 2, RELIQUE 3, CTF 4. Otherwise every check quietly changes meaning. I also need to replace every literal comparison in all the touched files so nothing is left half-converted. A test should confirm that each enum member casts to its old integer and that scroll and flag behaviour is the same as before.